Code being ported for the Smart1 HTTP (006) node integration refers to var monitoring modes, value behaviours and convert types by names the current enums don't define, so it won't compile. Those names need to exist and map onto the current meanings. Position vars (a "longitude,latitude" text split into subvariables) also need a convert-type value.

Right now VAR_MON has VM_CHANGED and VM_INT among its members, and VAR_VALUE_BEHAVIOUR is a flag set that includes VVB_READ, VVB_WRITE = 16 and VVB_DATALOGGER = 32. Nothing defines a convert type, although VarGenericParameters.ValueType probably needs one. The Smart1 HTTP code uses other names: POLL for a var the node polls, plus MODE_NORMAL, ACCESS_READONLY and ACCESS_READWRITE behaviour names, and a position convert type. I would rather add aliases inside the existing enums than make new parallel enums or rename the current members. Aliases keep one underlying value per meaning, so code written either way compares equal and nothing that already uses VVB_* or VM_* breaks.

For the mapping, POLL equals VM_CHANGED. NORMAL maps to VVB_ANALOG. READONLY is VVB_READ, and READWRITE is VVB_READ Or VVB_WRITE, which fits the enum being a flag set. For VAR_CONVERT_TYPE I only add VCT_POSITION = 6, since 6 is the value the node format uses. Other values can be added when they are needed.

The main edge case is that the aliases share values with existing members. Because of that, ToString or Enum.GetName could return either name, so any code that writes these names out needs a look. Alongside this, an OPERATION_NOT_FOUND exception code is being mapped to ERR_UNSUPPORTED_VALUE. A test should pin the alias values: that READWRITE has both the read and write bits, that POLL equals VM_CHANGED, and that VCT_POSITION is 6.